Stepping through sections misbehaves at the ends. Pressing "next" past the last section, or "previous" before the first, corrupts the tracked position, so the following step shows the wrong section. Moving to the section already shown also hides it. Stepping should stop cleanly at both ends, and re-selecting the current section should leave it visible.

The boundary checks in the next and previous methods run after CurrentSection has already moved. The comments say as much: "becomes bigger than our length" and "becomes smaller than zero". When the check fails, the method logs and returns, but CurrentSection stays out of range, at MySections.Length or at -1. The next step in the other direction then starts from that bad index instead of the real last or first section. The cleanest fix is to undo the step inside each guard, with a decrement in the upper one and an increment in the lower one. That keeps each method's flow as it is, rather than reworking it to check before moving.

MoveToASection activates MySections[section] first and then deactivates MySections[CurrentSection]. When both indices are the same, the section ends up hidden. Deactivating the old section before activating the new one fixes this. CurrentSection still has to be assigned last. A test should step past the end with three sections, step back once, and expect only section 1 to be active. It should then call MoveToASection(1) and check that section 1 stays on and CurrentSection is 1.